The migrators that finish an RF migration write the app's current setup pairing type straight into the foundation configuration's PairingType. The setup flows and the stored configuration use different pairing-type enums, so this assignment no longer fits once AppStatus lives in the view-model layer. Each setup type should be stored as its matching configuration value so migrated installs record the correct pairing.

At the end of migration the code sets IsProgramSetUpDone, IsAcousticPairingDone and IsRfPairingDone. It then assigns _appStatus.currentSetupType directly to _foundationConfigurationManager.PairingType. AppStatus is moving from Services.Utilities to ViewModels, so the using alias has to point there. The setup type is the app's own EnumTypes.PairingType, while the configuration probably expects Component.Contracts.Models.PairingType. The two enums have different member names, so a direct assignment or a numeric cast would not reliably map them.

Instead of casting, I'll call an explicit ToSetupPairingType extension that maps each setup value by name. Manual, telecare and QR acoustic pairing, BLE and telecare BLE each map to their stored counterpart. Anything else, Bluetooth classic included, maps to None. Both migrators, the plain one and the Rf one, need the same alias change and the same conversion. A test should check every mapping, including that unmapped values become None.